Several test classes each build script text with their own private node-writing and log-node helpers. The copies have drifted apart in type prefixing, chaining, indentation and positions. I want one shared way to write these nodes so new script tests stay short and consistent.

Today VersioningTests and the toy tests write full type names with 0,0 positions. UINodeTests prefixes bare names with "CytaZa.", tab-indents the lines and always chains onFinished to id + 1. LocalizationNodeTests tab-indents and uses id * 100 positions, and its log node always chains to id + 1. I'll put one builder in the Scene base class. It adds the "CytaZa." prefix only when the type has no dot, so names like "Localization.Nodes.…" pass through unchanged. It uses id * 100 positions and writes no onFinished of its own. The log builder takes an explicit next id, defaulting to 0, which means no successor.

I'm keeping automatic chaining out of the base builder because not every node chains. Entrypoint and exit nodes have none, and the LanguageChanged event uses onEvent. UINodeTests therefore gets a small Step wrapper that appends onFinished, and its Print calls pass the next id. The localization Print calls need the same, and its Action keeps appending its own onFinished. I'm dropping the tabs, which are probably insignificant to the parser. The base file needs System.Linq for Select and Contains. The existing script tests should still produce the same logs.